The tile-count test favourites an episode through the phone UI and never removes it, so the favourites list grows with every run and later tests start from a different state. The test should clean up the favourite it adds.

Right now the test goes to the start page, logs out if a user is signed in, taps the first item, and favourites it with the first app-bar button. It then goes back and checks that tile 1 shows the favourites count and that this count is not "0". The favourite stays behind, so later checks and later runs see one more favourite than they expect.

I record Vm.CurrentEpisode.subjectId right after the tap. Once the tile assertion has passed, I find that item's index in Vm.Favorites by matching on subjectId and pass it to Vm.DeleteFavoriteItem inside phone.Do, the same way Logout is run. Matching by id is better than taking the last index, because I can't confirm that a new favourite is always appended at the end. One case still needs a look: if the episode was already a favourite, the button may have toggled it off. Then FindIndex returns -1, and I need to check how DeleteFavoriteItem handles that.